The font settings struct exposes its face name, height, colour and style through opaque fields (aha, ahb, ahd, agl). That makes text-drawing code hard to read and easy to get wrong. Give these fields meaningful names and update every place that uses them.

In the text-rectangle routine I fill fontInfo from the caller's font and brush. The name goes into aha via __MOVE, fontSize into ahb, the brush colour masked to 32 bits into ahd, and the font flags masked the same way into agl. Nothing in the struct says which field is which. A reader has to trace each assignment to tell height from colour. The same opaque names show up in the plot axis code, the alarm table's text properties and the table measurement calls.

I am renaming the fields on the font settings type to FaceName, Height, Color and Style, not adding accessor wrappers next to the old fields. Keeping both would leave two spellings alive. This is purely a rename. Values, masks (& 4294967295L) and the __MOVE semantics stay identical, so behaviour must not change. Every reference across the project has to move at once, or the build breaks. The compiler is effectively the test: a full build plus existing rendering tests should pass unchanged.